The updater's model code has small readability problems. UpdateInfo.From takes a misspelled parameter named "docment", and both it and ToDocument carry redundant temporaries and parentheses. I want these tidied with no change in behaviour, as part of a wider cleanup across the updater, so the code is easier to read and maintain.

ToDocument builds an XDocument into a local xmlDoc and then returns it straight away, so the local adds nothing. In From, the parameter is spelled "docment". The root is taken through needless parentheses, and the Content value of each release note is also wrapped in parentheses for no reason. None of this affects output. It just reads badly, and the typo shows up at every call site that uses named arguments. I plan to return the new XDocument directly, rename the parameter to "document" and drop the extra parentheses.

I rename the parameter rather than only fixing its uses inside the method because it is part of the method's public signature. Any caller that passes it by name would break, so I need to search for "docment:" in the project. Behaviour must stay identical. A round-trip test that serializes an UpdateInfo with ToDocument and parses it back with From should pin down that AppName, versions, release notes (including Content) and files survive unchanged. The same style of cleanup goes on in the sibling files.